The enemy-spawning code that picks each enemy's stats row and sprite uses short local names that say nothing about what they hold: `ual`, `wsi`, `loc_ally` and `loglin`. Anyone tuning ultimate bosses, story waves or endless scaling has to decode each index before changing anything, and the names make it easy to use the wrong one against the wrong array. Please give these locals names that say what each index selects, and update the comment that refers to one of them. Nothing the game does should change: same stats, same sprites, same boss numbers.

This method is probably `SpawnMonster`, the one the enemy controller calls with stage, wave and enemy number. It builds `curStats` and returns a sprite through several index calculations. In ultimate mode, `ual` is `stageNum * ULTI_PER_STAGE + waveNum`. It picks the `ultiStats` row, drives `attackBoost` (0.97 minus 0.03 per step), sets `boss_num` to one more than itself, and picks from `ultiSprites` modulo its length. Otherwise `wsi` picks the `waveStats` row, and it is forced to 0 in endless mode. Later, `loc_ally` indexes the strength, agility and magic sprite arrays by `loc_stage * MWAVES_PER_STAGE + waveNum`. In the endless branch, `loglin` feeds the growth factor `lfactor`.

None of these names says what the number means. "ally" is actively misleading, because this is an enemy sprite index. The fix is purely a matter of naming. I will rename them to `ultiIndex`, `waveIndex`, `spriteIndex` and `endlessIndex`, so each name says which table or purpose it serves. I considered going further: pulling the index arithmetic into small helpers, or folding the ultimate and wave lookups into one path. The two paths use different strides (`ULTI_PER_STAGE` against `WAVES_PER_STAGE`), and the endless override of the wave index is special too. A merge would mix behavior change into what should be a readable, zero-risk edit. `loc_stage`, `mType` and `lfactor` are reasonably clear already, and I leave them alone to keep the edit focused.

The comment above the sprite index mentions the old name. It explains that the sprite arrays need `MAIN_STAGES * 5` entries and that `waveNum` is below 5 there because wave 5 returns earlier as a boss. That comment must now name `spriteIndex`, or it will point at a variable that no longer exists. The comment on the ultimate attack boost talks about "index 0" and "index 24", which reads naturally against `ultiIndex` and needs no edit.

Since this is C#, I have to check that none of the new names collides with another local in an enclosing or sibling scope, or with a field the method relies on. `endlessIndex` lives only inside the endless else-block. `spriteIndex` and `waveIndex` are at method scope, and a field of the same name would be silently shadowed, so I need to look over the class for members named `spriteIndex`, `waveIndex` or `ultiIndex`. Each expression stays identical, including the endless ternary that yields 0, the modulo on `ultiSprites.Length`, and the `(... ) * 3 + mType` form of the endless index. The integer-to-float promotion inside `(endlessIndex + 14) / 15f` is unchanged.

The same clean-up is going through neighboring scripts in the same pass. The enemy controller's `sandswirl` and `pci`, the ability controller's `ratio`, the score panel's misnamed `artDuration` in the cooldown block, and the shop panel's `moo` all get renamed too. Nothing outside this method reads these locals, so no callers need to change.

A test should pin down that behavior is identical. For an ultimate spawn at a few stage/wave pairs, it should check the chosen `ultiStats` row, the `boss_num` (index + 1), the attack delays scaled by `attackBoost`, and the sprite chosen modulo the array length. For story mode, it should check that the `waveStats` row matches `stageNum * WAVES_PER_STAGE + waveNum` and that the sprite comes from the right type array. For endless, it should check that row 0 is always used and that health, attack and xp scale by the cube, square and 2.5 power of `lfactor`, with values unchanged from before the rename.